The table layout ignores the "Ratio" value in the [Layout] section of the configured settings file: whatever is set there, the table always uses the built-in 0.85 default. The saved ratio should be read from the file the code is pointed at, so users can adjust the layout.

Right now the ratio is read with Galravan_GetCfg("Layout", "Ratio", Diretorio & "IniApp.ini"), so Diretorio is treated as a folder and "IniApp.ini" is appended. Diretorio probably already holds the full path of the settings file, which makes the appended name point at a file that does not exist. The lookup then returns empty, the "0" prefix turns that into 0, and the code falls back to 0.85, so the real setting never takes effect. The fix is to pass Diretorio unchanged as the file path rather than build another path from the install folder.

The same concatenation appears in the 1.25 ratio reads, and the EspacoVazio_PrintRelatorio lookups append "IniApp.ini" to sFileActual, so those need the same correction to stay consistent. The empty-value fallback still works. Non-numeric text still makes Double.Parse throw. A test should write a Ratio such as 0.9 into the file Diretorio names and check that the table uses it rather than 0.85.